Code that receives an IfcBooleanOperand, such as the operands of a boolean result, cannot ask it for its bounding box, round its dimensions, or serialise it to JSON without first casting it to a concrete class. The operand interface is empty today. Code that needs these operations has to branch on the concrete type. Callers also need a few small conveniences: a solid's position as a transform or plane even when it has no placement, a half-space built from or turned back into a plane, and an indexed polygonal face built from a plain list of indices.

IfcBooleanOperand is a marker interface today. It extends IBaseClassIfc and has no members of its own. Its comment lists the implementers: IfcBooleanResult, IfcCsgPrimitive3D, IfcHalfSpaceSolid, IfcSolidModel and IfcTessellatedFaceSet. Code that holds an operand and wants its extents, wants to round it, or wants to write it to JSON must type-test it against each of these. That is brittle, and it breaks quietly when a new implementer appears.

I plan to give the interface three members: GetBoundingBox(bool accurate, double tol), roundDimensions(int digits), and getJson(BaseClassIfc host, BaseClassIfc.SetJsonOptions options). The class hierarchy probably already has methods with these names on the implementers. I still need to check each of the five, because any implementer that lacks one with a matching signature and accessibility will fail to compile. If one of them exists only as internal or protected, I can add an explicit interface implementation or widen it. Another option is a switch helper that type-tests each kind in one place, but that keeps the fragility, so I prefer the interface contract.

On the solid base that exposes the axis and directrix, I am adding getTransform and getPlane. They return the position's transform and plane, falling back to Transform.Identity and Plane.WorldXY when mPosition is null. The position is optional for some solids, so every caller currently repeats that null check. Keeping the helpers internal stops them from becoming part of the public API.

For IfcHalfSpaceSolid I want a way to build one straight from a Plane. The new constructor wraps the plane in an IfcAxis2Placement3D and an IfcPlane, then records both the plane surface's and the solid's StepId in addedEntities. This follows the entity-counter pattern already used in other constructors, such as the one in IfcSectionedSpine. The reverse operation, makePlane, returns the base surface's plane and flips it when mAgreementFlag is false, so the normal points into the half space. If the base surface is not an IfcPlane, for example a boxed or polygonal half space over some other surface, it returns Plane.Unset, and callers must check IsValid. The comment on makePlane should say the normal points into the half space.

IfcIndexedPolygonalFace gets a params int[] constructor so short faces can be written inline. Both overloads would bind when an int[] is passed. I need to confirm that C# prefers the params form in its normal (non-expanded) form over IEnumerable<int>. It should, because int[] converts better, and both overloads do the same AddRange anyway.

Tests should check three things. First, makePlane round-trips through the new constructor, with the normal flipped for agreementFlag false. Second, makePlane returns an invalid plane for a non-planar base surface. Third, getTransform returns the identity when there is no position. It is also worth checking that GetBoundingBox and getJson called through an IfcBooleanOperand reference give the same results as the concrete calls for each implementer. Finally, addedEntities should contain the surface and solid ids after construction.